Across the MonoBehaviour scripts, simple member access is buried under redundant casts such as ((Component)collider).gameObject and ((Component)this).GetComponent. This makes the gameplay scripts harder to read and maintain. We want them rewritten in ordinary Unity style without changing any behaviour.

In the camera-path trigger handler, OnTriggerStay and OnTriggerExit compare the collider's tag to "CameraPath". To get the GameObject, they first cast the Collider to Component. Collider already derives from Component, so the cast is an identity upcast. It adds noise and hides what the condition is really checking. Dropping it leaves the same member lookup and the same tag comparison, and the IOCameraFollow2 flag updates stay as they are. I am keeping the existing GetComponent(typeof(...)) casts and the tag string comparison, because changing those would be a separate behavioural or style choice.

The same pattern shows up in many scripts, such as ((Component)this).transform, gameObject and GetComponent. There are also needless (UnityEngine.Object) casts on Instantiate and Destroy arguments, and (float)0 literals. I am cleaning them all in one sweep, and the remaining files still need a look for stragglers. No new test is needed. The project should compile and scenes should behave identically, including the camera-path enter and exit toggling.